Staff whose user IDs exceed 32767 break in the course/branch user control. Reading the session user ID as a 16-bit integer overflows, so their course lists and branch/year dropdowns fail to load. The control should work for any valid user ID.

In WUCCourseBranch, two places read Session["UserId"] with Convert.ToInt16 and then store the result in an int. The first is the page-load path that calls GetUserCourses for users whose LevelId is above 1. The second is the static method that builds the branch and year markup through ShowEmployeeBranchAndYear. The int variable can hold larger values, but the 16-bit conversion throws OverflowException once the ID passes 32767. That means staff with larger IDs get no courses and no branch list. Switching both calls to Convert.ToInt32 matches the variable type and the methods it feeds. Widening to Int64 would just push the mismatch somewhere else.

The same pattern shows up in the other course/batch controls, in the permissions page and in the login comparison with EmployeeId, so those get the same fix. LevelId values are small and can stay as they are. A test should sign in as a user whose ID is above 32767 and check that the courses and the branch options are actually rendered.